Some parameter names in the link parsing and duration formatting helpers do not say what they hold. FormatDuration takes a count of milliseconds, but its parameter is just called value. The second argument of ParseVideoLink is called handle, yet it is the password forwarded with share-link requests. Each parameter should be named for what it carries, so readers and callers do not have to trace the code to learn it. Behaviour must stay exactly the same.

FormatDuration clamps its input at zero, divides by 1000 to get whole seconds, and prints mm:ss below 3600 seconds and h:mm:ss otherwise. Its summary already speaks of milliseconds, but the parameter is named value, so the unit lives only in the comment. ParseVideoLink searches the input for a bilibili video or bangumi page. When it finds none, it hands the raw input and its second argument to RemoteDownloadClient.BuildShareRequest. That argument is called handle, which suggests an identifier, but it is the share password. I'm renaming the parameters to milliseconds and password. A related FileIdentity constructor parameter is being renamed to md5Source in the same spirit.

Renaming is enough here. I could wrap the duration in a TimeSpan or give the password its own type, but that would change the signature for every caller when the only problem is that the names mislead. The method bodies keep the same logic, the same regex, the same page-parameter check and the same error text "视频分集参数不合法". Only the identifiers change.

One catch is C# named arguments. Any call written as value: or handle: will stop compiling, so I need to search the project for those. I should also check BuildShareRequest's own parameter name, which is probably password as well, so the two match. Tests should confirm nothing moved. FormatDuration(3725000) must still give "1:02:05", a negative input must still give "00:00", and input with no video page must still reach BuildShareRequest with the password passed through unchanged.